In the stock tests, the test that sends goods back to stock after they have gone out is hard to read. Twice it builds the same long "eckcxedit" request by hand, once through a loose string array that it then indexes element by element. Both return-to-stock calls should read as a single plain step, so that the test's intent (stock out, return, check the row) stands out. The request's fields and the assertions must stay as they are.

Right now the test stocks in 10, takes 4 out through StockOut, and then builds a `back` array holding fihpid, fvrkbm, ftyxrq "2027A01A31", fdckdj "3.50" and ficksl "4". It passes that array to admin.Act("eckcxedit", ...) as back[0] through back[9], with "ckid" looked up from ta08cklb by fihpid. After a second StockOut of all 10 it sends the same call again, indexes and all. That is long, easy to get wrong, and it hides what the call does, which is put 4 of the out row back.

I'll add a small static helper next to StockIn and StockOut. It takes the Site, the goods id and the fvrkbm and returns the Act result, and both call sites will use it. Keeping the array and only shortening the indexing would leave the odd pairing of names and values in place. A helper with a comment saying it returns 4 of the goods' one out row fits how the file already wraps StockIn and StockOut. The ckid lookup goes inside the helper and runs on each call, as it does now. That still holds because each call comes right after a StockOut that leaves only one ta08cklb row for the goods.

The assertions stay the same. The first return should give "成功回库!", put fikcsl back to 10 and clear the out row. The second should leave fvrkbm|4|3.50. If the test still passes with these, the helper sends the same request as before. Separately, Site.Sql drops its fully qualified System.IO names; I should confirm that file has a using System.IO.